When a content XML file exists but is empty (zero bytes), loading an asset from it fails with an unclear deserialization error. Instead it should behave like a file with no assets, so the user gets the clear "Asset 'X' not found in content file 'Y'" message.

The content manager deserializes a content file once through _serializer.Load(path, FileMode.Open) and caches the result in _loadedXmlContent under the file name. A zero-byte file gives the XML deserializer nothing to read. So the failure comes from the serializer and not from our asset lookup, and the user never learns which asset or file was involved. The fix is to treat an empty file as an XmlContent with no assets. I plan to pass a fresh new XmlContent() to the serializer as the value to use when the file is empty. Probably that needs a Load overload that takes a default, and I still need to check how that overload decides the file is empty. Then the normal "not found" path produces the message.

A missing file should still throw FileNotFoundException and still must not create the file. I'll extend the existing missing-file test, renaming it to cover both cases. The test writes an empty Empty.xml, loads "Walk" from it, and checks that the message contains "Asset 'Walk' not found in content file 'Empty'".